The Shopify order import no longer builds now that the connectors run on the XD back office instead of the Sage 50c layer. The file still imports namespaces from the old layer and from unrelated stores, and it assigns the payment-gateway tender mapping, which comes back as text, straight into a tender ID that is now numeric. I want the Shopify controller to compile cleanly against the new layer. Tender lines should carry the mapped tender as a number. Order import, tender mapping and sync logging should keep working as before.

The order import in the Shopify controller assigns a tender ID in three places. Two loop over `doc.PaymentGatewayNames` and one over successful capture or sale transactions. Each place asks `SageController.GetExtraDataPlaceHolderValues` for the "TenderID" extra-data row, substitutes `{paymentGateway}` with the gateway name and takes `FirstOrDefault()`. It then assigns that text straight to `tenderID`, and `tenderID` feeds `TenderLineItem.TenderID`. With the move to the XD layer, that tender ID is probably a short, much as `GetCustomerZone` in the new helper returns a short. A string no longer fits, so the file fails to compile there.

The using block is the other source of trouble. It pulls in `eCommerce`, `eCommerce.SmartApp` and a `SageController` namespace. Those names now probably clash with the `eCommerce` member and the `SageController` class that the code calls by simple name. The new helper reaches that class as `ControllersNew.SageController`. The block also brings in the old `SmartShop.Core.Helpers`, `ModelsNew`, `ExtendedAttributes`, `Exceptions`, `ViewModels`, and the Watchdog and WooCommerceV2 namespaces. None of these belongs in a Shopify connector on the new layer, and some may no longer exist. I'll drop them all and keep the `HelpersNew`, `Models`, `Services` and Shopify service imports. Each remaining identifier still needs a check that it resolves to the intended type.

For the tender I'll wrap each lookup in `Convert.ToInt16`. I'm not changing what `GetExtraDataPlaceHolderValues` returns, because other connectors probably share it and the mapping values are stored as text. `short.Parse` would throw on a null result. `Convert.ToInt16` on a null string gives 0, which keeps the old behaviour where a missing mapping left no tender rather than aborting. An empty string or a non-numeric mapping will still throw a FormatException, and a value outside the short range will throw an OverflowException. Those exceptions propagate to whichever enclosing catch wraps the tender code. Some of those catches log the message, and the outer one leaves the order out of the list. A misconfigured mapping therefore surfaces as a logged failure for that order instead of a silent bad value, which I think is right. The same conversion goes in all three spots so the paths stay consistent.

The sync-log blocks currently declare `SmartShop.Core.Models.UX_SD_SyncLogsModel SyncLog = new UX_SD_SyncLogsModel`. The full name was probably needed to dodge an ambiguity with a same-named type from one of the imports I'm removing, likely `ModelsNew`. Once those are gone, the right-hand side already names the type through `SmartShop.Core.Models`, so `var` is enough. It also reads the same in every catch and validation branch. Keys, entities and messages stay exactly as they are: "SHOP", the sync GUID, and the existing texts.

I'm leaving the tender-line construction alone, including its reads of `doc.Customer.DefaultAddress`. The comment there already states that a customer with a default address is required. This change is about compiling against the new layer, not about the import logic.

Tests should pin down several cases. A gateway mapped to a numeric string yields that number as the tender ID on every line, in both the gateway-name path and the transactions path. A gateway with no mapping yields 0. A non-numeric mapping produces a logged error rather than a tender line. Order-level "ok" or "not ok" logging and the per-item logs for missing product IDs, empty barcodes and unknown items should still be written with the same keys. A plain build of the project is the first check, since the conflicting imports and the text tender ID are what broke it.